The printer redirection form still uses the old severity names, Severity.Bad and Severity.Warn. Now that the enum and other shared types have been renamed, it no longer builds. It should go on labelling findings as Problem, Warning, OK or Info, with the same colours as before.

PrinterRedirectionForm turns each finding's Severity into a text label and a colour with two switch expressions. They match on Severity.Bad and Severity.Warn. The Severity enum is probably being renamed across the project so the members read as what users see, Problem and Warning. The server console form gets the same treatment for MultiUserMode and the Field parameters. After that rename, these two switch arms no longer compile.

The fix is to rename the two arms in both switches. Their results stay as they are: "Problem" with UiStyle.Bad, "Warning" with UiStyle.Warn, Ok with UiStyle.Ok, and everything else as "Info" in UiStyle.Muted. UiStyle keeps its Bad and Warn names, so I leave them alone. I don't add an alias or a shim in the enum, because that would just keep the old names alive. I still need to look for any other uses of Severity.Bad or Severity.Warn, for example in ReportWriter. A test should check that each severity still produces the same label and colour.